The background-task helpers in Evrolor.Common store the results of their ContinueWith calls in local variables named c and d that are never read. This leaves dead code and probably draws unused-variable warnings from the compiler or analyzers. The helpers should behave exactly as they do now, without the pointless locals.

Both helpers work the same way. The generic one starts a Task<T> from function and the other starts a Task from action. Each then attaches two continuations on the captured synchronization context. The first runs continuation and uses TaskContinuationOptions.NotOnFaulted. The second passes ant.Exception to errorHandler and uses OnlyOnFaulted, which also marks the exception as observed. Each ContinueWith result is assigned to c or d, and nothing reads those locals afterwards.

The fix is to call ContinueWith as a plain statement and drop the assignments. Both continuations are still registered with the same token, options and scheduler, so behaviour should not change. I considered returning the continuation tasks so callers could await them, but that would change the method signatures and affect every caller. That goes beyond a cleanup. Whether the unobserved continuation tasks matter needs no new thinking here, because they were already ignored before. There is nothing to test beyond what already exists. Any existing tests that check the continuation runs on success and the error handler runs on a fault should still pass.